The materials update (installing instructions and briefings dropped in the update folder as .eip and .ebp files) has no test that runs it the way the program does: with the briefing module loaded as the executing module, against a real schema. Such tests need the same executing-module setup the update policy tests already use. The module can be loaded as the executing module only once in a process, so the setup has to be shared. The policy test also has to stop wiping data the other tests rely on. This matters because the question writer reaches the loader through the executing module.

Today ExecutingBriefingModule is a class fixture owned only by UpdatePolicyTests. It loads the briefing module as the executing module on a node of its own, exports the schema with SchemaExport, and then casts the schema initializer to BriefingSchemaInitializer and calls its Initialize with two bare booleans. I want a second test class that builds .eip and .ebp materials from Word documents and question XML and installs them through the materials update. The executing module is probably one per process, so a second class fixture would try to load it twice. I am making it an xUnit collection fixture under the name "executing briefing module". UpdatePolicyTests and the new materials tests both join that collection and get the one instance through their constructors. The class comment should also say it is one per process.

Two classes now share one database, and that changes the policy test. It deletes every row in terminal before it inserts T1. That could remove terminals the materials tests or the module's initial data depend on. Deleting only the row named 'T1' keeps the test able to run again and leaves other rows alone. Dropping allowloginfrommobile still affects the shared schema, but the policy puts that column back when it runs. I want to check that the materials tests do not read that column, because xUnit runs the classes in one collection one after another, in an order I do not control.

For schema setup I am moving from the cast to Initialize(…, true, false) to the initializer's InitializeBeforeNodeCreated, passing the node and "ru-RU". Probably this seeds what a real node setup seeds, which the materials install may need. The cast goes away. The initialization path should probably match what the program runs, instead of a call whose meaning rests on two unnamed flags. The culture matches the Russian answer-status text that the question XML carries. It is still worth a look whether this path also seeds terminals, which would make the narrower delete more important.

The tests should pin down two things. Installed materials appear in the repositories with their questions tied to the instruction. And the policy test still adds the mobile-login column and takes the new config files when it runs in the shared collection. Random name suffixes in the materials tests keep runs from clashing.